Declaring auto-update options on a slave variable is verbose. Every use has to spell out the applicability even when it should simply apply everywhere. I want the common case to need only a short name, and I want unused imports in the attribute file cleaned up.

The `SlaveVariable_AutoUpdateOptions` constructor takes `_ShortName`, `_AutoUpdateApplicable`, an optional `newFormat` and an optional `_Order`. The applicability is the only required argument after the name. So every declaration has to name an `AutoUpdateAppEnum` value even when the intent is "everywhere". I'll give that parameter a default of `AutoUpdateAppEnum.AU_All`, so a bare short name means the option applies to all applications. Existing calls that pass the argument positionally keep their meaning. The parameter stays in second position, so `newFormat` and `_Order` are unaffected.

I chose a default value over a separate overload because it is the smallest change. It also avoids ambiguity with the existing optional parameters. The file also imports `System.Data.SQLite` and `GALDELIX.Settings`, which the attribute code probably no longer uses. I'll drop both, then rebuild to confirm nothing in the file still needs them. A test should check that constructing with only a short name yields `AU_All` and leaves the other defaults as they were.